The filter group list view model still identifies folders through their ID member, while the rest of the filter library now identifies folders, and generators too, by their Key. The list has to keep working against that model. Moving a group between folders, refusing a move when the target folder already holds a group with the same name, rebuilding the tree with the null filter group in the folder with an empty identifier, and keying each folder's list item must all use the same folder identity. Otherwise groups and folders stop matching up.

Today this view model reads `loFolder.ID` or `aFolder.ID` in six places. The move-enable check passes it to `Library.Groups.Contains`. The move itself writes it into `loGroup.FolderID` and uses it to find the target item in `Items`. The refresh loop compares it to each group's `FolderID` and tests it for "" to place `Library.NullFilterGroup`. `AddFolder` uses it as the folder item's `Key`. The other view models that touch these folders are moving from `ID` to `Key` at the same time: `AnalysisSetupVM`, `FilterNameTemplateNoneVM` and the AASHTO template, which also keys generator lookups by `Generator.Key`. This file has to follow, or it stops compiling or compares against a different identity.

I could keep an `ID` on the folder that simply forwards to `Key`. I'd rather not. Two names for one identity invite the next caller to mix them, and every sibling view model is already switching to `Key`. Each use here therefore becomes `loFolder.Key` or `aFolder.Key`. The surrounding logic stays exactly as it is: the `SingleOrDefault` lookups against `i.Key`, the removal of the item from the old folder's `Children`, the selection reset, and the deletability rules for built-in and generated folders.

The edge cases depend on consistency. The move looks up both the source folder, by the group's current `FolderID` value, and the target folder, by the folder's key, through `SingleOrDefault(...).Children`. If the key written into the item and the key used for lookup ever differ, that lookup returns Nothing and the move throws. The null group depends on the built-in folder's key really being the empty string. The refresh also matches old items by `lsFolderID`, so that local has to carry the key as well.

A test should move a group from one folder to another. It should check that `FolderID` now equals the target folder's `Key`, that the item sits under the target folder's children and no longer under the source's, and that the item stays selected. It should confirm that the move is disabled when a group with the same text already exists in the target folder. After a refresh, it should show the null filter group first under the folder with an empty key, and every group listed under the folder whose key matches its `FolderID`.